The Hikvision and Intelbras facial terminal controllers, the IP camera controller and probably the Motorola camera controller each carry their own copy of the same plumbing. Each copy has the loop that checks the device on a timer and logs CONECTADO or DESCONECTADO, the digest-authenticated HTTP call, and the construction of the sync Request sent to the web service. The copies are nearly identical, so a fix to timeouts, logging or request fields has to be made four times and can drift between them. The shared parts should live in one place. Every controller's behaviour should stay exactly as it is today.

In the Hikvision controller, `Enviar` builds an `HttpWebRequest` for `http://Ip:Porta` plus the path. It sets a 10000 ms timeout and digest credentials from `facial.Login` and `facial.Password`. When there is a body, it writes it as UTF-8 with the caller's content type, then reads the response as a string. `UserCheck` cancels any previous token source and starts a `Task.Run` loop. Every 60000 ms the loop GETs `/ISAPI/System/deviceInfo`, logs CONECTADO, and then re-applies the event host if `ServidorIp` is set and differs from the current one. Any exception logs DESCONECTADO. `NovaRequest` fills a `Request` with the global token, the current time, the version, the logged-in user and the terminal's IP. `LerDispositivosCompleto` posts one `DispositivoLeitura` per user. The Intelbras controller holds a near-copy of `Enviar`, differing only in a hard-coded JSON content type, plus the same loop and the same `NovaRequest`. The IP camera's `KeepAlive` runs that loop with a TCP connect every 30000 ms.

The duplication is the whole problem. I'll introduce a static `ModuloConexao` class in `Integrador.Controller` with four parts. `Monitorar` takes the previous token source, an `IModulo`, an interval, a `verificar` action and an optional `conectado` action, and returns the new token source. `Enviar` takes the module, login, password, method, path, body and content type. `NovaRequest(ip)` builds the request, and `EnviarLeituras(ip, dados)` posts each serialized reading.

I'm passing the credentials into `Enviar` explicitly rather than reading them off the module. The camera controllers probably keep their login elsewhere, and the interface only needs to provide `Ip` and `Porta`. I'm returning the token source from `Monitorar` instead of storing it, so each controller keeps ownership of its own field. Hikvision's host-event check rides on the `conectado` callback. It runs after CONECTADO is logged, inside the same try. That keeps today's behaviour: if `GetIpHostEvento` throws, the status still flips to DESCONECTADO. I considered a base class instead. I rejected it because the controllers differ widely, and a static helper is the lighter fit.

On edge cases: the delay still uses `ContinueWith` so that a cancelled delay doesn't surface as an exception, and the loop then exits on the token check. Each call to `Monitorar` cancels the previous loop before starting the new one, as before.

`LerDispositivosCompleto` currently creates one request and posts every user with it. `EnviarLeituras` should do the same: create one request per batch and send one post per serialized item. The JSON must keep the same shape, `{ usuario, cartoes }`, with cards still matched by `EmployeeNo` case-insensitively. The event reading and command completion paths just switch to `ModuloConexao.NovaRequest(facial.Ip)`.

Several using directives become unused and can go: `System.Threading.Tasks`, the `Request` alias and the `ModuloStatus` alias in Hikvision, and `System.Text` and `System.Threading.Tasks` in Intelbras. The Intelbras reading upload is probably replaced the same way. In the IP camera's `KeepAlive`, the TCP connect moves into the `verificar` lambda with the same host and port choice, default 554 for the stream. The Motorola camera needs the same treatment and still needs a look. I need to confirm that `IModulo` exposes `Ip` and `Porta` and that each module type implements it.

A test should pin down `Monitorar`. A `verificar` that throws logs DESCONECTADO and skips `conectado`. A `verificar` that succeeds logs CONECTADO and then runs `conectado`. Calling it again cancels the earlier loop. For `EnviarLeituras`, a test should check that there is one post per item, all sharing a request that carries the given IP.